In the data access code for this record, the update path declares the sampleID parameter as Int32 even though SampleID is a long. The insert factory declares it as Int64. Sample IDs beyond the 32-bit range can fail or be mangled on update. Both paths should treat the value as a 64-bit integer.

The factory adds a series of input parameters to the command. jobID and weighingDataID go in as DbType.Int64 and locationID as Int32. sampleID goes in as DbType.Int32, although domainObject.SampleID is a long. An existing comment already points out that the insert factory uses Int64 for this field. The mismatch means a sample ID above the 32-bit range probably fails when the provider converts it, or reaches the database wrong. The result is an update that errors or touches the wrong row, while inserting the same ID works.

The fix is to declare the parameter as DbType.Int64, matching the property type and the insert factory. I'll rewrite the comment so it says the two now agree instead of describing the mismatch. No other code needs to change, though the stored procedure's parameter type probably still needs a check to confirm it is bigint. A test should build this command with a SampleID larger than Int32.MaxValue and assert that the parameter is Int64 and carries the exact value.